Several spline-sampling loops put explicit float casts on the loop index when they compute the normalized parameter for SplineUtility.EvaluatePosition. The casts are noise. Readers should see the same sampling intent without them, and the sampled positions must not change.

In both branches, the loop turns the index into a parameter t. The closed-style branch divides by finalPoints.Count, so t never reaches 1. The other branch divides by finalPoints.Count - 1, so t ends at exactly 1. Each branch casts both the index and the divisor to float. Only the divisor cast matters. Once the denominator is a float, C# promotes the int numerator implicitly, so j / (float)(finalPoints.Count - 1) gives the same value as before and never falls into integer division. I keep the divisor cast and drop the redundant cast on the index. This matches the cleanup of redundant casts going on elsewhere in the project.

There is an edge case: when finalPoints.Count is 1, the first branch divides by zero in float. It did that before too, so behaviour stays the same. A test should sample a spline for a few counts in both branches and confirm that the m_tempPoints positions are unchanged.